When a GPS point is set by hand, the lookup, insert and update against the yearly GPSData tables build their date strings from display formats. GPSTime uses "yyyy/MM/dd HH:mm:ss", and WriteTime uses whatever Now prints under the current culture. On machines with other regional settings, or against a database that reads dates differently, lookups can miss rows or writes can fail or store wrong times. All date literals in these statements should use one unambiguous format that works under any locale.

Right now the code picks the table from tmptime.ToString("s").Substring(0, 4), which is already culture-independent. The literals that follow are not consistent with it. The select, the insert and the update's where clause use Format(tmptime, "yyyy/MM/dd HH:mm:ss"). The "/" in a custom format is the culture's date separator, so the output is not guaranteed to contain slashes. WriteTime is built by concatenating Now directly, which gives a culture-dependent default string. That is the actual bug: the same record can be written and looked up with different text depending on the machine.

I'll use tmptime.ToString("s") and Now.ToString("s") everywhere in the select, insert and update. The sortable ISO 8601 pattern is invariant, is already trusted in this block for the year, and is accepted as a datetime literal by common SQL engines. Switching to parameterised commands would be cleaner, but Module1.UDB_ExecuteSQL takes a plain SQL string. Changing that helper is a bigger job than this fix, so I'll keep string building and just fix the format.

One subtlety: "s" emits a "T" between date and time. If GPSTime is stored as text rather than a datetime column, an equality match against older rows written with slashes would fail. I need to check the column types and whether any other code writes GPSTime in the old format. The "s" pattern also drops fractional seconds, which matches the per-second matching here. A test should run under a non-English culture, for example one using "." as the date separator. It should insert a manual point, then update the same second, and confirm the second call finds the row and updates only the source=1 row.